When a user profile is refreshed from a cached or recent copy, only some fields carry over. The avatar image URL, store-owner and top-rated-seller flags, and registration site stay stale or empty. Every profile field except the username should be refreshed.

Right now `PartialCopy` on `EbayUser` copies Score, UserSince, FeedbackRate and the feedback counters such as Positive1MO. Its comment says that Username, UserImageUrl, IsStoreOwner, IsTopRatedSeller and UserRegistrationSite are deliberately left out. A user object filled this way, probably from the recent-user cache, ends up with its score updated but no image URL, no store or top-rated flags and no registration site. The copy is used as a refresh, so that gap is the bug.

The fix is to assign those four properties inside `PartialCopy` too. Username stays excluded, because the target object already carries its own name. I'll update the comment so it says only Username is skipped. The method still throws on a null `inUser`, and that doesn't change. In the test, a second `EbayUser` profiled as "bob" should now get bob's UserImageUrl and UserRegistrationSite along with the Score. The flags could be pinned the same way.